When a case card is opened, the window title gives no hint of which case it shows, though the header already carries the case's title. With several case windows open, users cannot tell them apart. The title should name the case, by number and title, like the header does.

In Initialize, the case card turns on the register tool menu and, if bsrcSelectedCase.DataSource already holds a CaseBE, sets HeaderElementName to that case's Title. FormTitle is never touched here, so the window keeps whatever title it had before. The header and title should agree, and the number is what tells cases apart. I'll build FormTitle from the existing CaseResource.EditCaseUserControl_FormTitle string, then " - ", then current.Number, a space, and current.Title. That reuses the localized caption instead of hardcoding text.

The assignment goes inside the same type check as the header, so it only runs when a case is bound before the window is made. If no case is bound yet, the title stays as before. The doc comment should say the title is set too. A test should bind a case with a known number and title, call Initialize, and check both FormTitle and HeaderElementName. It should also check that neither changes when no case is bound.